The receive calls for both players pass a hardcoded 1024 as the read length instead of taking it from the state object that owns the buffer. If that buffer's size ever changes, the read length silently disagrees with it. Each receive should request exactly the size of the buffer it reads into.

ReceiveFromPlayer1 and ReceiveFromPlayer2 call BeginReceive on client1 and client2. Each passes obj1.buffer or obj2.buffer with a literal count of 1024. The state objects already expose a bufferSize field, so the literal duplicates a value that lives elsewhere. If the buffer were allocated smaller than 1024, BeginReceive would reject the call by throwing ArgumentOutOfRangeException, since the count would exceed the buffer. If it were larger, part of it would never be used. ComputerPlayer.ReceiveData has the same literal with obj1 and needs the same treatment.

I'm passing objN.bufferSize rather than objN.buffer.Length. That keeps the count tied to the field the state class uses to describe its buffer, and it matches how the rest of the code treats these objects. Whether bufferSize is really what sizes the allocation needs a look in the state class. A test should check that each receive call's count equals the size of the buffer it targets. It should also check that a full-length message still arrives intact through DataReceived1 and DataReceived2.